When the start program reaches the WelcomeScreen scene, it stops there. It never creates the welcome screen's title, so the saved language is not applied the way the real scene applies it at the title's Start, and the language it logs can differ from what a player would see. The menu tests already build that title screen privately. The program and the tests should share one scene-faithful construction so both exercise the same objects.

Right now the welcome screen is built only by a private NewTitleScreen helper in MenuTests. It creates an inactive WelcomeScreen root, a WelcomeScreenButton with an AudioSource, a PressAnyButton object, and hidden Play/Settings/Exit buttons. Play is wired to StartGame and Exit to ExitGame, and Play carries a TextMeshProUGUI and a LocalizedTextMeshPro. Then it activates the root. Program, once it reaches WelcomeScreen, just logs the language. The title's Start, which applies the saved language, never runs. So I'm moving this construction into the class that already builds the first scene's objects, as CreateWelcomeScreen, and exposing the Play text through an out parameter as before.

The old helper built buttons through a Hidden(n, title) test utility, which probably belongs to the test base. I'll inline what it appears to do: create the object, deactivate it, and parent it to the root. That needs System.Linq and TMPro imports here. It's still worth checking that Hidden didn't do anything more. The root stays inactive until everything is wired, so Awake and Start see the buttons and localizer set. Program creates the title and runs one Engine.Frame before logging. The tests switch to the shared method, and their existing assertions pin the behaviour: the Continue text, hidden buttons, and the saved language being restored.